The layout code in the GUI manager's drawImages and displayOtherGUIElements uses cryptic local names (w, h, hh, hhh) for values derived from Screen.width. Because h is half the width, not a height, the panel math is hard to read and easy to misread when someone tweaks a layout. I'd like these locals renamed to say what they hold, with the on-screen layout exactly as it is now. The sibling GUI scripts should follow the same naming.

Right now both drawImages and displayOtherGUIElements start by taking w = Screen.width, then h = w/2, hh = h/2 and hhh = hh/2. The rects are built from these. The image rect's height is h-hhh-150. The band rect2 spans w+10 wide with height h-hhh-110, and fullRec is w+10 wide. The trouble is the names. h reads like a height but is half the width, and hhh is really an eighth of the width. The comment describing the band height repeats the same opaque symbols.

I'm renaming them by what they hold: width, halfWidth, quarterWidth, eighthWidth. Each keeps its current expression, so every rect evaluates to the same number. I'm not folding them into fractions like width*3/8 because keeping the halving chain keeps each rect expression matching the existing one term for term. That makes the rename easy to verify as behavior-neutral. quarterWidth is only an intermediate here, but it stays so the chain reads naturally.

The band-height comment is updated to use the new names, and its 1280 example still works out: 640 - 160 - 110 = 370. schoolNameRec uses Screen.width and Screen.height directly, so I'm leaving it alone. The other GUI scripts get the same treatment: BulletinBoardInterface, GUILocator (where rowHeight and rowSpacing also replace height2 and var), and GUIHelp. GUIHelp derives its values from Screen.height, so its names become halfHeight and so on rather than reusing the width names. A check only needs to confirm that the rects for a given screen size, such as width 1280, come out identical before and after.